Saving and reading the error folder settings can clash when they happen at the same time. Saving holds its guard only while writing, not while it re-encrypts and deletes the temporary plain-text copy afterwards. Reading takes no guard at all. So one call can encrypt or delete the plain file while another is still decrypting, reading or writing it, which gives failed reads, lost settings or a stale copy. Each save or read should finish its whole cycle of decrypt, use, re-encrypt and clean up before any other save or read touches the file.

Both methods work on one plain-text file, sErrorFolderFile, which is decrypted from sEncErrorFolderFile, used, and then re-encrypted and deleted in a finally block. In SetErrorFolderSettings the lock on lockObject sits inside the try. The catch and the finally, which does the EncryptDataFile call and the File.Delete, therefore run after the lock is released. The comment in that finally already says so: another call can encrypt or delete the plain file while this one still holds it. GetErrorFolderSettings has no lock. Its decrypt, its existence check, GetErrorFolderSettingFromFile and its own re-encrypt-and-delete finally all run unguarded. A reader can decrypt over a file a writer is filling, or delete the file under a writer, and two readers can delete each other's copy.

The fix is to make the lock the outer scope in both methods, so that try, catch and finally all run while lockObject is held. I could instead add a second lock inside each finally. That would still leave a gap between the body and the cleanup, and nesting locks on the same object only adds noise. Wrapping the whole try keeps decrypt, use, encrypt and delete as one critical section. In Get, the early return null branches and the return of the parsed value all stay inside the lock, and C# runs the finally before Monitor releases, so the cleanup is covered on every path. In Set, the closing "unlock object" debug line and return true end up after the lock block. The comment in the finally has to change to say it now runs inside the lock.

Edge cases: an exception thrown from EncryptDataFile or File.Delete inside a finally still leaves the lock, because lock releases on any exit. The catch in Set now logs while the lock is held, which is harmless. lock is reentrant on the same thread, so if GetErrorFolderSettingFromFile or the Set body calls back into a method that locks lockObject, it won't deadlock. Other methods in this class that touch sErrorFolderFile, or that share lockObject, still need a look to confirm they follow the same pattern.

A test should run many Set and Get calls in parallel and check three things. Every Get returns either null or a fully written settings value. No call fails because the plain file vanished mid-use. After all calls finish, sErrorFolderFile no longer exists and the encrypted file decrypts to the last saved value.